The enemy-shot spawn code is hard to follow because its locals have misleading names. The loop counters are called alf and alfa, and the vector passed to set_obj as the shot's movement is called sc, which reads like a scale. Other shot spawners have the same kind of names. Maintainers want names that say what each value is for, with behaviour left exactly as it is.

In this spawner, two float loops each run once because X is 1 and the inner bound is 1. Their counters are named alf and alfa, which says nothing about them. The Y-only vector built from 0.45 plus d and difficulty terms is named sc, but it is multiplied by s and handed to set_obj in the slot that the sibling spawners fill with a velocity-like value. So sc is probably the shot's velocity, and the name suggests scale. I'll rename the counters to i and j and sc to vel. That matches the vel, rot and spin names I'm using in the other spawners that call set_obj. I considered rewriting the run-once loops as plain blocks, but that changes structure, and this work is only about naming. The loops stay.

Nothing about behaviour should change. The spawn cap check against targetObjectCount, the HP and damage formulas, the Z-spin range, and the colour all stay the same. I need to make sure no later use of sc or alf remains in the method, and that the new names don't shadow anything. Before and after, a test should show the same set_obj arguments for given d, s and difficulty, with a velocity Y of 0.6·s when d is 1 and difficulty is 2.